In the fingerprinter, the code that builds a Dictionary's tokenizers keeps them in a local just called `list`. The name says nothing about what it holds, so the block is harder to read than it should be. Behaviour must stay exactly the same.

When a dictionary is created here, the code writes the dictionary document out and constructs a new `Dictionary`. It then fills a `TokenizerList` by walking each "tokenizer" child element and adding its trimmed text. Finally it hands that list to `setTokenizers` before setting the creating program. The local holding the `TokenizerList` is named `list`, which is generic and reads poorly beside `tokenizerElements` and `tokenizerElement`. I am renaming it to `tokenizerList` so the name matches its type and purpose. The tokenizer code is getting the same treatment, with a generic `text` becoming `line`.

This is a pure local rename. The variable is used only within this block, at its declaration, in the `addTokenizer` call, and in `setTokenizers`. I need to catch all three uses and nothing else. No new test is needed. The existing tests around dictionary creation should still pass unchanged and confirm that tokenizers are still attached in element order.